CheckLogin sets its result codes as bare numbers, 24 for refusal and 1 for success. A reader has to know the protocol by heart to follow the method. The codes should be expressed through the shared named protocol result values, so intent is clear and stays consistent with the rest of the packet handling.

CheckLogin starts with a ComsLoginResult whose Code is 24. That is the refusal value, returned early when aAccess is null or a check fails. The code becomes 1 in two places: when a pairing is found, and when the local access token matches (compared case-insensitively through ToUpper). The literals carry no meaning on their own. If the protocol values ever move, this method silently falls out of step. CrossPacket already holds named result constants, frAccessDenied and frOK, so I will use those and not define new constants locally. I need to confirm that frAccessDenied is really 24 and frOK is really 1, and that their type fits Code without a cast.

Behaviour should not change at all; only how the values are spelled. Nothing else in the file needs editing. A test should pin down three outcomes. A null aAccess still returns 24. A valid pairing returns 1 with the pairing flags set. A matching local token returns 1 with LocalLogin true.